The layer interfaces such as IRGB are reached through an extra Interfaces qualifier, while the new layer code in melvania.lib.Layers wants to implement them by their plain names. RGBBitmap and the rest of the layer classes should refer to IRGB directly, with no change in how a wrapped bitmap behaves, so the layer code builds consistently.

RGBBitmap wraps a Bitmap and implements IRGB explicitly. It reads NX and NY from the bitmap's Width and Height, GetColor uses GetPixel, and GetImage hands back a new Bitmap that the caller owns. Every member is written as Interfaces.IRGB, so the class depends on IRGB being reachable under an Interfaces qualifier. The layer interfaces are now meant to be used from melvania.lib.Layers by their bare names; the new LayerA, for example, implements ILayer with no prefix. Once IRGB moves there, the explicit implementations here stop matching and the class fails to compile.

I drop the qualifier on the base list and on each explicit member: NX, NY, both GetImage overloads and GetColor. The bodies stay exactly as they are, including the zoomed GetImage, where rec_dst is in destination pixels and the source area is rec_dst divided by zoom. I keep the implementations explicit rather than making the members public, so callers still reach them only through IRGB. Any other code that still writes Interfaces.IRGB or Interfaces.ILayer probably needs the same edit, and I have to check for it. A test should confirm that the project compiles and that RGBBitmap seen as IRGB reports the bitmap's size and pixel colours. It should also confirm that GetImage returns a separate copy, so disposing the copy leaves the wrapped bitmap usable.